Moving a grading point whose mirror partner is also moving does not reliably find that partner. The check tests for a dependency kind that does not match the single mirror kind the rest of the code uses. Mirror dependencies should be recognised the same way everywhere so mirrored points move correctly.

In SingleShapeBusinessForGrading, the loop over gp1ToMove.GradingPointDependenciesCollection keeps a dependency only when its Kind equals GradingPointDependencyKind.MirrorringHorizontal. It must also not be mirrored on the vertical origin axis, have a non-null KindMirrorGradingPointMirroredViewModel, and have that partner in gpMovingRelatedPointsCollection. Other mirror checks across the business layer compare against several different names (FllineMirror, OnOrigin, Mirrored, Mirroring), some on GradingPointDependencyKind and some on GradingPointDependendyKind. So a mirror dependency matches in one place and not another. The intended kind is GradingPointDependendyKind.Mirror (the enum's odd spelling stays as it is).

I could add a separate horizontal mirror kind, but the direction is already carried elsewhere. Here it is IsMirroredOnVerticalOriginAxis, and other checks use Orientation or KindMirrorGradingPointAxis. So I compare against Mirror and leave the other conditions as they are. The other call sites get the same fix. A test should move a point whose mirror partner is in the related collection and confirm this branch runs. It should also confirm a vertical-origin mirror or a null partner is still skipped.